On the profile screen, the editing controls still act when no profile is selected. After a profile is deleted, changing class, stats, color or shape silently edits another profile, and can fail outright, because the screen falls back to the first slot rather than to no selection. The name field can also be typed into before any profile is chosen. Separately, a color change is not saved until some later change happens to save. With no profile selected, every edit should do nothing and the name field should be locked. Color changes should be saved at once, as shape changes already are.

Start already treats -1 as "no profile selected" and disables the play and delete buttons until SelectProfile runs. The rest of the class does not follow that rule. ClearData resets playerIndex to 0. YesDelete calls ClearData and then sets playerIndex to 0 again. So after a delete, the screen looks empty, but every edit handler indexes localContainer.players[0]. ChangeColor, ChangeShape, ChangeClass, ChangeConst, ChangeDex and ChangeStr have no check of their own. They either rewrite whatever profile now sits in slot 0, or they fail if that slot does not exist. ChangeColor also skips UpdateProfileButtons, which is the call that persists data. Its own doc comment admits the color only reaches disk with the next change that saves.

The root cause is that "nothing selected" is spelled two ways. I will make ClearData and YesDelete set playerIndex to -1, so the deselected state matches Start.

I could disable every color, shape, class and stat button alongside play and delete. That means many more references and more places to forget. An early return when playerIndex is below 0 at the top of each Change handler is small and local, and it covers any caller, so I prefer it. The name field is different. Its edits probably flow through a handler that is not one of these six, so I will lock it instead. It gets disabled in Start and after YesDelete, and enabled in SelectProfile, in the same places as play and delete. I will update the comments there to list the name field too. For color, I will have ChangeColor call UpdateProfileButtons like ChangeShape does, and drop the stale doc comment.

Edge cases need care. The guard must come before anything else in each handler. In ChangeConst, ChangeDex and ChangeStr, the guard has to come before the int.Parse of the label text, so a deselected screen never parses or rewrites a stat. In ChangeClass, it has to come before the model switch, which reads localContainer.currentIndex rather than playerIndex. I am leaving that switch alone here. YesDelete setting -1 right after ClearData already did is redundant, but harmless and explicit. The next thing to do is check whether any other caller relies on playerIndex being 0 after ClearData.

Tests should pin down four things. A fresh game refuses a name entry with the locked-field message. "color 3" is visible in the saved data immediately, and shape still saves right away. After selecting and deleting a profile, "class 2" produces no exception. Also after that delete, a stat increment and a name entry leave the remaining saved profile's name, class and constitution unchanged, with the name command reporting the field as locked. The old test that expected color to lag behind shape has to be rewritten to expect both saved at once.